On the combined tab (tab 3), typing something that is not a number into the turnover field txtGW_DDb, even briefly, leaves the fee calculation broken. Later results for that tab come out wrong, because the calculator is still using the turnover (Db) tables instead of the area (Da) tables. Any non-number entry in the turnover field should leave the tab working normally, so that once a valid value is entered again the full fee is correct. It should still be the Da fee for the area plus the Db fee for the turnover.

Right now, when abfrageIndex is 3, the code computes the area fee with whatever tables are active. It then swaps TabGW, TabGeb and ÜberTaf to GegW_Db, VollGeb_Db and ÜberGeb_Db. It reads txtGW_DDb, maps an empty string to "0", replaces '.' with ',', and calls Double.Parse. It adds the Db fee only when dblGegWert / 10000 is below 1000000000. Only after all that does it put the Da tables back. If Double.Parse throws on input like "x", the restore never runs. The exception probably gets caught further up, which still needs a look, and the Db tables stay active. The next recalculation then prices the area against the turnover tables.

I could parse the turnover first and only then swap the tables. That would also close this path. But GebührBerechnen itself could throw too, and I want the restore to hold no matter what happens between swap and restore. So I wrap the reading, parsing and adding in try and put the three Da assignments in finally. The exception still propagates as before. The empty-string-as-zero rule, the comma handling and the upper limit that leaves a large turnover out of the sum all stay as they are. Scaling stays in cents, because SelectedIndex stays 3. I also extend the comment to say the restore happens even when the turnover is no number.

The test should set the area to "100", then the turnover to "x", then to "50000". It should assert that lblX20_D shows the amount expected when the Da tables are in place. That pins down that a failed parse leaves no Db tables behind.